The panel's MeasureOverride and ArrangeOverride, like several sibling panels and controls, give their returned tuple elements names of their own that clash with the base declarations. That blocks a clean build. The overrides should agree with the base signatures and keep layout behaviour unchanged.

Right now this panel, the one exposing DefaultPanelNode, declares its overrides as returning (Size Size, ImmutableArray<ArrangeResult> Children, object Tag) and (Size Size, ImmutableArray<MeasureResult> Children, object Tag). Sibling panels use other names for the same slots: size/arrangedChildren/tag, ArrangedElements/Source, DesiredSize/State. The compiler rejects an override whose tuple element names differ from the member it overrides. Callers reach these methods through the base type anyway, so the local names buy nothing. I could rename every override to copy the base names, but dropping the names is simpler. Each override then matches whatever the base declares, and a later rename in the base will not break every panel again.

I still need to check that no body here reads its own return tuple by those names. The bodies probably just return positional tuples. Nullability stays as it is (object here, object? elsewhere). Control's own virtuals, MeasureControl and ArrangeControl, are declared with (size, data), so their overrides in the shape controls should take those exact names rather than go unnamed. The check is a build with no tuple-name diagnostics and measure/arrange results that are unchanged.